Item stacks in the shop can be bought around their gate: paying points unlocks them even without an item slot. Stacks should wait until an item slot is actually owned, and confirming the lock should charge nothing. The data check has to agree with that rule.

The data test walks each shop row that carries a gate. From the English unlock text it works out the lock kind: shot slots, item slot or player level. It then asserts that the German text carries the same tag. For an item-slot gate it currently requires neededUpgradePoints greater than zero, because the lock used to offer paying points instead. The menu behaviour now changes. The lock message becomes "buy one first", confirming leaves the coins alone, and the lock only clears once ItemSlots is bought. So a positive point cost on an item-slot row is now wrong data.

I flip that branch so item-slot rows need neededUpgradePoints == 0. The player-level requirement for the other kinds stays as it is. It would be tempting to just drop the point check for item slots. Requiring zero is better: a leftover cost in the table fails here instead of misleading the player. The table rows themselves probably still need their point cost cleared, and the menu test covers the no-charge path end to end.